When a crew member is transferred onto a ship that already has an active cosm, but the target airlock is missing or has no cosm of its own, the ship's cosm gets thrown away and rebuilt. Existing interior state is lost. The crew member should join the ship's current cosm, and a new cosm should only be built when the ship has none.

In this branch the crew member goes into `airlock.cosm` only when `parent.cosm`, `airlock` and `airlock.cosm` are all non-null. In every other case the code falls through to the else branch. Per the existing comment, that branch builds a fresh cosm for the whole ship and replaces any existing `parent.cosm`. So a ship that already has a live cosm gets it discarded just because the airlock has no cosm. That is wasteful, and it probably drops whatever was already simulated inside.

I'm adding a middle case. When `parent.cosm` is non-null but the airlock path doesn't apply, I set `c.pendingPosition` to `internalDestination * WaywardArtemis.Tile.v_dim`, the same way the airlock case does, and call `parent.cosm.addCrew(c)`. The rebuild then only happens when `parent.cosm` is null. I'm keeping the airlock's own cosm as the first choice rather than always using the parent's, so the existing behaviour there stays intact. The comment needs updating to match. A test should check three things. With a parent cosm and no airlock cosm, the same cosm instance survives and contains the crew at the scaled destination. A missing airlock behaves the same way. With no parent cosm, one still gets built.